Resolving a mapped drive letter or a path on it to its UNC path reads past the end of the buffer Windows returns. The result can be garbage or the call can fail. Lookups should stay within the returned data and give the correct UNC path, including for non-ASCII names.

Today the lookup asks the API twice. The first call learns the size in bytes, and the second fills `lpBuffer`. The code then reads the string starting one pointer width into the buffer, but it passes `lpBufferSize` to `Marshal.PtrToStringAuto` as if it were a character count. That count is in bytes and still includes the leading `UNIVERSAL_NAME_INFO` pointer. So the read starts `IntPtr.Size` bytes in and asks for `lpBufferSize` characters, which is about twice as many bytes for a Unicode build. It runs off the end of the allocation. The later cut at the first `'\0'` only hides this when a null turns up before anything goes wrong.

The fix is to subtract `IntPtr.Size` from `lpBufferSize` and divide by `Marshal.SystemDefaultCharSize`, so the read covers exactly the string region. I keep the `'\0'` truncation, because the buffer can still hold slack after the terminator. I'm also switching the `nint` uses to `IntPtr`, to match the `IntPtr.Zero` and `IntPtr.Size` already in this method. Tests should cover:
- a bare drive letter;
- a nested path given with a lowercase drive letter;
- a path with umlauts;
- a `Win32Exception` once the drive is unmounted.